CatalogSettings exposes the catalog SQL, the list SQL and the column lists under misleading names. Credential and BackupKey actually hold queries, and the Primary/Secondary/Tertiary values and the First/Second flags do not say what they control. Rename them after their real roles so readers of the settings form, the worksheet filler and the tests can follow them.

Today CatalogSettings reads a "credential" string that FillWorkSheet passes to the data adapter as SelectCommand.CommandText. It also reads a "backupKey" string, and whether that string is empty decides if btn_Refresh is visible. The settings form builds both strings from column names and resource strings before saving them. PrimaryValues, SecondaryValues and TertiaryValues are filled from the fix, elem and var column lists. Each one drives the creation of a shadow column that strips "-" and "م". FirstFlag sets missBookColumn visibility and SecondFlag sets AllowUserToResizeColumns. The names hide what the values are, and the test asserts against those same misleading names.

I am renaming only, with no change in behaviour. The getters and setters become catalog-query and list-query accessors. The lists become FixColumns, ElemColumns and VarColumns, and the flags become ShowMissBookColumn and AllowResizeColumns. The underlying setting keys passed to ReadString and ReadList stay as they are, so stored configuration still loads. Every caller has to follow, including ManagerTests. The test should still pin down the exact query strings and the concatenated column order: fix, then elem, then var.